The interop wrappers name their native pointer locals with meaningless, inconsistent names such as model_0, native_ptr_5, pInt_2 and compatSafeData2. This makes the marshalling code hard to read and review. The locals should have descriptive names that say what each pointer is, applied the same way across the interop layer. Behavior must not change.

In this file, two methods take a `model` argument. Each first throws if the argument has been disposed, then sets a `global::LcOpModelInterface*` local named `model_0` to null. If the model is not null, the local gets the handle from `NativeHandleImpl.GetHandle`. The pointer then goes to `NativeFunctions.ucb` or `NativeFunctions.uca`, followed by `GC.KeepAlive` on the model and on `this`. The suffix `_0` says nothing about the value, and the same problem shows up elsewhere as `native_ptr_5`, `pInt_2`, `nativeHandleImpl2`, `compatSafeData2` and `tempParam1`. I plan a consistent scheme: `thisPtr` for the wrapper's own handle, `modelPtr` for a handle taken from the `model` argument, `nullPtr` for the zeroed handle, and names like `nativeSurface` for converted enum arguments.

This is a local rename only, so I keep the null check, the casts, the order of calls and the KeepAlive calls as they are. A null model must still pass a null pointer to the native call. One thing to check is that each new name does not clash in its scope. `thisPtr` already exists in the texture-space method, and some methods declare the same name in both the `if` and the `else` branch, which is fine because they are separate blocks. Existing tests should pass without change, and a successful build confirms the names resolve.